The manual keypad screen still looks up its buttons, layout points and background bitmap through the plugin's older index tables. It also shares a generic screen background with the keyguard screen, so the two screens cannot be skinned apart. The rest of the plugin is moving to a single set of tables for render styles, sizes and positions, and bitmaps, plus the theme interface's index. The keypad screen should resolve every resource through that same scheme. It should also get its own background and separate left-hand and right-hand layout entries, with no change to how it behaves.

Today the keypad screen mixes several lookup schemes. It builds the backspace, clear and talk buttons from TellyPlugin.RenderTypeButtons values. RecalcSizes reads the keypad origin and the three button placements from TellyPlugin.PointCacheIndex, with Right* variants used when the keypad sits on the right. The background comes from BitmapTableTelly.ScreenBackground in OnGettingVisibility, OnLosingVisibility and OnPaintClientArea, and the paint fallback tiles Theme.ThemeIndex.ThemeIndexBackground. The keyguard screen also uses ScreenBackground when it caches and uncaches, so both screens point at one generic entry.

The need is consistency. The keyguard, volume gauge, settings and contact screens are all being moved to TellyRenderStyles, TellySizesAndPositions and TellyBitmaps, and the fallback moves to ITheme.ThemeIndex. If the keypad screen stays on the old tables, the plugin carries two parallel index systems, and the old ones can probably never be retired. Giving the keypad its own KeypadBackground entry, while the keyguard moves to KeyguardBackground, also lets a skin give each screen a different image.

I could keep the old enums and map them across as aliases. That would keep the names that tie the background to the keyguard, and the other files show the intent is to replace references outright. So I will switch each reference to its counterpart. The buttons become KeyPadScreenBackSpaceButton, KeyPadScreenClearButton and KeyPadScreenTalkButton. The layout uses ManualKeypadScreenKeyPad for the origin. The buttons take the ManualKeypadScreenKeyPadDialL/BackSpaceL/ClearL entries when m_keyPadOnLeft is true and the matching R entries otherwise. The left/right split stays exactly as it is, with one entry per side per button.

There are edge cases to watch. The KEYDOWN handler for key 114 calls m_talk_ButtonClickEvent directly with the talk button's id. That value has to change together with the id the button is built with, or any id check in the handler will quietly stop matching. The background id must be the same in all three places. If OnGettingVisibility caches one bitmap and OnLosingVisibility uncaches another, the cached image probably leaks or never gets released. The null and zero-width fallback to the theme background has to keep working when a skin lacks the new bitmap. RecalcSizes builds the keypad rectangle with y in the X slot and x in the Y slot, and I am leaving that as it is. It deserves a separate look rather than being mixed into a rename.

Other things have to line up too. The new enum members have to exist with values that the point, size and bitmap caches and the skin definitions actually load. The left and right keypad entries need real data in each supported layout. The keyguard, whose own changes appear alongside, also needs a look to confirm it no longer depends on the shared background.

A test should pin down the following. With the keypad on the left and on the right, the keypad and the three buttons land where the new position entries say. Showing and hiding the screen caches and uncaches the same KeypadBackground bitmap. Painting falls back to the themed tile when that bitmap is missing. Pressing key 114 still triggers the talk action just as tapping the talk button does.